In the transit-figures search dialog, pressing OK with no planet ticked stops with a "Nie wybrano żadnej planety" message box and no search runs. The aspect-group search behaves the same way when fewer than two planets or no aspect are ticked. OK should always accept the current selection and go on to the search. A modal message box here gets in the way both for users and when the forms are driven automatically.

Right now cmdOK_Click in frmFiguryTranzytowe counts the ticked planets in ile while it fills pewu() and chkPlaneta_fig(). If ile is 0 it shows the exclamation box and exits before it reads the start date (yp, mp, dp) or the optRok/cycle choice. That count has no other use, so I drop it together with the guard. The loop that copies the planet and figure checkboxes stays as it is, and an empty selection simply leaves every pewu(i) False. I remove the matching checks from frmSzukanie1 in the same way. There I keep its date-order guard, which beeps and resets txtDataK when the end date comes before the start date. That guard is a correction of the input, not a refusal. Likely reason to remove rather than soften: any modal MsgBox blocks a form that is driven from tests.

The risk is in what runs after OK. I still need to look at the figure search with all pewu() False. It should just find nothing, with no division by a count and no assumption of at least one body. A test should tick no planets, click OK, and confirm that no dialog appears. It should also check that yp, mp and dp are read and that cykl is set for the chosen period.